The test host's More menu has no working coupons screen: its coupons button does nothing, so redeeming a coupon code and seeing the rewards cannot be exercised end to end. The More menu's coupons button should open the coupon window inside the More menu's sub-windows, with a code input, a verify button, a status label and a reward list. Separately, the profile entry point should sit where the game puts it: tests should reach the profile by tapping "Profile Button" and address the profile window as "User Profile", matching the names the game itself uses.

Right now the host wires the profile by calling Opens on gm.uiComponents.userAvatar directly, and the profile window keeps whatever name it was built with, which is why tests tap "userAvatar" and "userProfile/...". In the game, the avatar sits inside a separate clickable "Profile Button" and the window is called "User Profile". So I rename the profile object, find the "Profile Button" child under gm, move the avatar under it without changing its local transform, and attach Opens to that button. The skill points and back button wiring stays as it is. Every test path that used "userAvatar" or "userProfile" has to switch to the new names, including the preset and skill-tree helpers.

For coupons I take UIMoreMenu and UIMoreWindows from gm.uiScripts and set gm.uiWindows.moreWindows to the UIPanel on UIMoreWindows. Then I move moreMenuListing under the UIMoreWindows transform and make it active. Its "Coupons" child gets a UICoupon and starts out inactive, so it only shows when opened. Its input and verify button are made active. The verify status label gets a UIButton. The reward display moves under the coupons object, and the reward prefab gets a UIWidget and a UIGameEventPrizeListing so each spawned reward can render.

I don't reuse the Opens helper for the coupons button. Opens is built around top-level windows and UIWindowButton actions, while the coupon window is a sub-window that UIMoreMenu manages itself. So I make the button active, give it a UIButton, and add an EventDelegate on its onClick that calls the menu's OpenWindow with the coupons object as its first parameter. That relies on OpenWindow taking one GameObject argument, which I still need to check. A test should tap the coupons button, check that the coupon window becomes visible, enter a code, verify it and check that the rewards show up. The profile tests should pin the new tap paths.